The new-officer file editor fails quietly when a file cannot be used. If a file cannot be opened, for example because another program holds it, or if it has the right signature but is too short to hold all 300 records, opening does not stop with a clear message. Saving is worse: if writing fails partway, as on a full disk, the error is swallowed, the file on disk is left broken, and the unsaved mark is cleared as if all went well. Opening should refuse such files with a clear error. A failed save should leave the previous file intact, keep the unsaved mark and say that saving failed.

Right now `fileOpen` reads the whole file inside a try whose catch is empty. If `File.Open` throws, `dat` is probably never filled, and the signature loop then indexes into it anyway. The signature check compares only the first bytes against "SAN12MAKE" encoded in code page 932. It says nothing about length, so a file that passes the check but holds fewer than 300 records of 264 bytes after the 0x14-byte header reaches the record parsing and fails there. A file shorter than the signature fails on the comparison itself.

The save path has the same empty catch around `File.Open(filePath, FileMode.Create)` and the write. `FileMode.Create` has already truncated the file by the time a write can fail. When the catch swallows the error, execution falls through to `edited = false`, so the title loses its unsaved mark while the file on disk is partial.

For opening, I'll have the catch show "ファイルを開けませんでした。", call `fileClose()` and return, the same way the signature branch already bails out. For the short file I fold a length test, `dat.Length < 0x14 + 300 * 264`, into the condition inside the signature loop. A too-short file then gets the same "not a 三國志12 new-officer file" message. That condition also runs before `dat[i]` is read, so a file shorter than the signature no longer indexes past its end. A separate message for short files is possible, but to the user it is the same situation: this is not a file the editor can use.

For saving, the catch needs to undo the damage. It closes the stream if it is open and nulls it so `finally` does not close it twice. Then it deletes the partial file and moves `filePath + ".bak"` back into place. I'm counting on the save having made that backup before the write. I still need to confirm that it is made unconditionally, before the `Create`, and that it is a rename and not a copy, so the move has something to restore. After the restore it shows "保存に失敗しました。" and returns before `edited = false`, so the " *" stays on the title. A failure in the delete or move inside the catch would still escape, which is probably acceptable for now.

The open tests can be one theory with three faults, all expecting the error dialog, a null `busyo`, no grid data source and Save disabled. The first fault is a file of the right length with no signature. The second is a valid file cut to 299 records. The third is a file held open by another stream with `FileShare.None`, released in a finally so cleanup cannot leak.

Reproducing a failed write is the harder part. I'll cap the process's file size with `setrlimit` (resource 1) at 4096 bytes. I also set signal 25 to ignored so that passing the cap makes the write fail instead of killing the test host. The original limit is restored in a finally. These numbers are the Linux values, so the test is tied to that platform. The test should check the dialog order ("武将編集", then the save error), that the file's bytes equal those before the edit, and that the title still ends with " *".